A few grid display handlers in this form carry casts that do nothing: a DataRow cast on a call that presumably already returns DataRow, and an object cast on e.Value before ToString. They add noise and trigger redundant-cast warnings. Remove them without changing what the grids display.

In the custom column display handlers for colAdSalesSalesQuantityCases and colRegularSalesCases, the focused detail row comes from detailGridView.GetFocusedDataRow() and is cast to DataRow. That cast is probably redundant, since the method likely already returns DataRow; I still need to confirm its declared return type before removing it. In the handler for colDetailUpc, e.Value is cast to object and then ToString is called on it. If e.Value is already typed as object, which is probably the case for these event args, that cast does nothing either. I'll check that too.

I'm only dropping the casts. Behaviour stays the same because ToString dispatches virtually either way, and a null e.Value throws the same exception with or without the cast. I'm not adding new null guards here, since that would be a separate behaviour change. The existing early return before the UPC branch is left untouched. A build with no new warnings, plus a quick look that UPC and case columns still render as before, is enough to cover this.